When a know-how protected block is migrated from a Distributed Safety program, its compile units must be protected again with the password that all migrated blocks share. The know-how protection service offers no way to do this today, so migrated blocks cannot be protected consistently.

The service already has entry points that pick an IPasswordIdentifierDeterminer from IKnowHowProtectionFactory and hand it to ExecuteProtection along with a worker action, as in the path that ends in worker.EnableProtection. None of these fits migration. The user-password determiner needs a password the migration does not have. GetLockOrEnableProtectionFunc chooses between locking and enabling based on the block, but during migration the block should always simply be protected again. So I'll add a public method to the service interface that takes an IFCodeBlock and throws ArgumentNullException when it is null. It builds its determiner from a new factory method, CreateDistributedSafetyMigrationPasswordDeterminer, which I also need to declare on IKnowHowProtectionFactory and implement in the factory.

The migration code that calls this, and the new IsMigrated flag on the driver core, are separate work that still needs a look. Tests should check three things: a null block throws, the factory is asked for the migration determiner for that exact block, and ExecuteProtection runs the enable action, not a lock.